On the print sheet, the clinic-visit count (通所) includes a row that carries only a report-issue fee and no treatment. For a home-visit patient this shows a clinic visit that never happened. The count should include only days that were actually treated.

Right now lbl_通所 counts every row of tbl施術明細 where 訪問FLG=0. A report fee (施術報告書交付料) placed on a day with no treatment probably becomes its own detail row with 訪問FLG left at 0. So a patient whose treated days were all home visits still shows one clinic visit. The fix is to also require 施術料>0 in the filter, so a row counts only when a treatment was charged on it. I could instead try to give the fee row a different flag where the rows are built, but that would change the data other parts of the sheet read. Narrowing this one count is smaller and stays local.

The 訪問1–3 counts are left as they are. The test opens the sheet for a patient treated as visits on days 1–16, with the report issued on day 20. It should expect 通所 "0", 訪問1 "16", and the report fee shown as 480. The test helper needs a way to set the report's issue date.